Each UI test class for our desktop parts carries its own private helper that applies the test's settings folder, builds that part's main form, and shows it. The USNotifyAdmin and ADImporter test classes hold near-identical copies that differ only in which form they create. Any new part's tests would need a third copy, and a fix to the opening steps would have to be made in every one. Opening a part's main form with a given settings folder should be one shared step that every test class uses, with test behavior unchanged.

Today USNotifyAdminTests has a private Open(dir) that calls UseSettings(dir), constructs a USNotifyAdmin.MainForm, passes it to Desktop.Show and returns it. ADImporterTests has the same four steps with ADImporter.MainForm. The only difference is the concrete form type. Every test in both classes calls its local Open, either with NewFolder() or with a dir it has already prepared, for example through InstallService(dir).

The need is plain duplication. The sequence is order-sensitive: settings have to be in place before the form's constructor runs, because the constructor probably reads the config. That order is exactly what should live in one place. Desktop already owns Show and the form-finding helpers, so it is the natural home.

I'll add a shared generic Open(Of T As {Form, New})(dir) to Desktop. It does UseSettings, New T(), Show, and returns the typed form. The New constraint lets it build the form itself, and the Form constraint lets it call Show. Returning T keeps callers' locals strongly typed, so calls like Text(form, ...) and Box(form, ...) work as before. I considered two other shapes. One takes an already-built form, but the caller would then construct it before UseSettings runs and break the ordering. The other takes a factory delegate, which is noisier at every call site and buys nothing while both MainForms have parameterless constructors. If a later part needs constructor arguments, that would be the time to add an overload.

In USNotifyAdminTests I delete the private Open and rewrite each call as Desktop.Open(Of USNotifyAdmin.MainForm)(...), keeping whatever dir each test already passes. ADImporterTests gets the same treatment with ADImporter.MainForm. A few calls need a second look. In Open_ShowsTheSavedSettings_OrSaysAnOldFileIsIncompatible, the second open happens inside a DialogAnswerer block, because the incompatibility message pops up during construction or Show. That still works: the shared helper constructs and shows on the calling thread just as the old one did, so the dialog is caught by the same answerer. The service double-click test opens the form after starting the stub host, and that ordering is untouched. UseSettings is referenced unqualified in the new helper, so I need to check that it resolves inside Desktop. Probably it is a shared member there or in a module already in scope, since the test classes call it unqualified too. If it isn't, I'll qualify it.

For edge cases: a form type without a public parameterless constructor fails at compile time because of the constraint, which is better than a runtime surprise. Reassigning form = Desktop.Open(...) mid-test, as CloseAfterAnEdit_SavesOnYesOnly does after closing the first form, type-checks because the inferred local type stays the same concrete MainForm.

No new test is needed. The existing USNotifyAdmin and ADImporter suites cover the helper. They check that saved settings appear in the fields, that the incompatible-file dialog text is seen, that tree nodes load from the domain, and that edits are saved. If those pass unchanged, the shared Open preserves the settings-before-construction order and the show behavior. A regression in the order would show up at once as wrong field values or a missing dialog.